Meshes that carry no UV channel cannot be encoded into the lookup texture: the vertex loop indexes the UV array unconditionally and fails. Such meshes should still encode, using a zero UV per vertex, and the diagonal-edge filtering should quietly not apply when UVs are missing. Separately, after the manager is unloaded and loaded again, encoding should start from the beginning of the texture rather than continuing from where the previous session stopped.

When a mesh is encoded, the vertex loop passes uv[i] straight to EncodeVertex. If the mesh has no UVs the array is probably empty or null, so this throws and the mesh never makes it into the texture. The edge pass already checks uv != null before the dontDrawDiagonalUV filter, but an empty array gets through that check and then reads uv[index0]. So I need one rule for both places: UVs count only if the array is non-null and has a length above zero. Otherwise each vertex gets Vector2.zero, and the diagonal filter is skipped, which means all edges are drawn. I'm keeping a per-vertex inline check rather than building a zero-filled array, because that avoids an allocation and is a small edit. Normals are still indexed directly, so I'm assuming they are present; that assumption should probably be checked.

In Unload, the lookup texture handler and mesh tables get cleared, but currentPixelIndex is left alone. A later load would then write pixels starting at a stale offset. Resetting it to 0 there fixes that. Tests should cover three things: a mesh with an empty UV array encodes without throwing and with zero UVs, the same mesh with dontDrawDiagonalUV enabled keeps every edge, and a fresh encode after unload and reload starts at pixel 0.